QuestionAnswerPage does not build. Several of its partial-class files each declare the same parameterless constructor that calls InitializeComponent. The name-registration call in the document-question template also fails to compile. The page should compile with one constructor. Document questions should still render their documents in a horizontal, non-selectable list, with each templated question keeping its own "documentList" name.

Right now this partial of QuestionAnswerPage has its own constructor calling InitializeComponent, and sibling partials do the same. The compiler sees those as duplicate members. This file's copy has to go, and the single constructor that remains, wherever it ends up, still needs a look. Inside DocumentQuestionTemplate, nameScope.RegisterName("documentList", documentList) doesn't resolve on the variable's declared type, probably because RegisterName is an explicit INameScope implementation. Casting to INameScope fixes that and keeps the per-grid scope, so names still don't clash across questions or with the page.

The document item template is built inline. It creates a DocumentItemTemplate with root, wraps its LoadDataTemplate in a DataTemplate, and hand-assembles parentValues in nearest-first order: itemTemplate, documentList, scrollView, grid, then this template's parentValues. That wiring is fragile and duplicates what the page needs elsewhere. I'd rather ask root for the template, passing documentList as its context. The delegate-per-item behaviour matters: every document still needs a fresh element tree, not a shared view. Other pages' templates are moving the same way, so this stays consistent.

A test should pin down that the page constructs, that a question with DocumentValues renders one item per document horizontally with selection disabled, and that two document questions each resolve their own "documentList".